The routine that reads a saved section file back into the form walks the XML children with a local index that is literally named `var`. That is legal C#, but `var` is also the keyword for implicitly typed locals, so lines like `var++` and `listCH[var]` read as if something is wrong. The comments that explain the loops also refer to it by that name. Please give the index a clear name, in the code and in those comments. Loading must behave exactly as it does now. The point is to make this fragile parsing code easier to read and maintain.

The loader reads the children of the saved file into `listCH`. It sets the concrete and steel combo boxes from the first two entries and starts an index at 4, which is past concrete, steel and the two totals. It then clears the starting grid cells. After that it runs five consecutive while loops, one each for the `vertice_X`, `vertice_Y`, `armadura_X`, `armadura_Y` and `diametro_V` blocks. Each loop checks the index against `listCH.Count` and compares a 9- or 10-character name prefix. It takes the 1-based row number from the suffix with `GetInt`, writes the inner text into the matching grid cell, advances the index, and breaks when it reaches the end.

The problem is only the name of that index. `var` is a contextual keyword in C#, so the compiler accepts it as an identifier. To a reader, though, `int var = 4` and `var++` look like a mistake, or like an implicitly typed declaration. In a method that depends on the exact order of the blocks, a confusing identifier makes it harder to check that each loop hands the right position on to the next. I'll call it `pos`. It is short, it says the value is a position in `listCH`, and it fits the comment that already calls the starting value the "position of the first list element".

I considered reworking the parsing itself, for example by looking up elements by name instead of relying on contiguous blocks. That would change how files are read, and the comments make clear the current code depends on the writer's block order. That is a separate decision. This should be a pure rename, so behaviour stays identical and the change is easy to review. The starting value 4, every `Count` comparison, the `Substring` offsets of 9 and 10, the `d - 1` row mapping, and the column indices 1, 2 and 3 all stay exactly as they are.

What has to change is every use of the identifier. That covers the declaration, each loop condition, each `listCH[...]` access, each increment, and each end-of-list check. The two comments that name it also need updating: the one saying each loop leaves the index at the start of the next block, and the one saying every loop tests it first so a section without bars still opens. I still need to read the rest of the method after the diameter loop. If the index is used again further down, a missed occurrence would still compile against a different meaning or fail outright, so I'll search the whole method. I also need to check that no other local or field called `pos` is already in scope, or the rename could shadow it or clash.

For edge cases, because the logic is unchanged, the same cases must still hold. A file whose last block is not the diameter block must still load, because each loop checks the bound before indexing. A file with rows missing must leave those grid rows empty, because the cells are cleared first. Row numbers taken from the suffix must still land on row minus one.

A test should load a saved file that has vertices, bars and diameters, and confirm that every grid cell matches what was saved. It should also load a file of a section with no bars and confirm that it opens without error, with the reinforcement grid left empty. Both results should be the same before and after the rename.